The FM fitter's design-wide resources editor has tabs for pins, clocks, MFT (on devices that have one), system and placement directives. It has no way to view or set interrupts or DMA. Users cannot choose an interrupt mode or a priority for each interrupt request line, and cannot configure DMA there. Both should be available as tabs next to the clocks tab. A priority chosen there should reach the generated cyfitter.h as that line's __INTC_PRIOR_NUM define, for example MFS0TX__INTC_PRIOR_NUM 3u, the way the other fitters write it.

Right now this class registers resource models for DralaZa, system, clocks, placement directives, pins, DRC and others in ResourceModels. GetEditorInfos builds the tab list: pins, clocks, MFT only when GetMftCount(device) is above zero, then system and placement directives. Nothing registers an interrupt or DMA model. The DWR manager therefore has nothing to hand back for CyResourceType.Interrupt, and the user has no editor for those settings.

I'll register CyFmInterruptModel and CyFmDmaModel right after the clock model, using the same (dwrMgr, Framework) constructor pattern. I'll add the two editors right after the clock editor. The interrupt editor can use a static SetupInfo like the clock editor. The DMA editor takes the device through GetSetupInfo(device), probably because its content varies by device. Unlike MFT, I won't gate either one on a device count. The doc comment on GetEditorInfos has to list the new order. The Interrupts namespace needs a using.

In the code generator, GenerateInterruptDefines looks up the interrupt model through proj.DWRMgr. It yields nothing when the project, the manager or the model is missing. For each request line of the stored mode it writes a <line>__INTC_PRIOR_NUM define, taking the priority from the first usable processor. Until the user sets a mode, the model reports the default mode's lines. The test should set mode 1 and give line index 2 priority 3, run code generation, and check that cyfitter.h contains MFS0TX__INTC_PRIOR_NUM 3u. It should also check that MFS0RX, which was left untouched, keeps 15u.